Ingredient prices for built products come out wrong. In one product type, every ingredient costs the same, because each is charged at a single fixed upgrade slot. In another, an ingredient's price depends on where it sits in the ingredient list rather than on which ingredient it is. Each ingredient should be charged from its own upgrade entry at its current upgrade level, so that prices match what the player bought and upgraded.

In the first loop of ProductManager, the block covering IDs 20 to 27 per the new comment, every ingredient in ingredientIDs reads UpgradeManager.ingredientUpgardePerCity[Global.cityID].ingredientUpgrade[1]. So every ingredient costs whatever slot 1 costs at its upgrade level, no matter what the ingredient is. In the second loop, the index is the loop counter i. The price then follows the ingredient's position in the sorted list, not the ingredient itself. The upgrade arrays are laid out per ingredient, so both loops pick the wrong entry. The XP lookup already keys on the real ID through Ingredients.IngredientXP[ingredientIDs[i]], and the price should follow the same rule.

The fix is to index the upgrade array by the ID minus that product family's base ID: 20 for the first block, 28 for the second, where bread at 28 maps to slot 0. I'd rather do this than build a lookup table, because the IDs within each family look contiguous. I still need to confirm that each city's ingredientUpgrade array has enough entries for the highest ID, or the subtraction will go out of range. I also need to confirm that no ID below the base ever reaches these loops. A test should build a product with a known set of IDs, for example 28 plus one topping, set distinct upgrade levels, and check that productPrice equals the sum of each ingredient's own price. A second check should confirm that reordering the ingredients does not change the total.